The start position only steps around buildings whose state has been set to completed. A building that is simply placed and visible, including one just committed, is ignored, so a start can land on it. Placed buildings should block the start position as soon as they are placed.

Today the start-position rule treats a building as an obstacle only when its state is COMPLETED. In GameEntityState that is a third value, separate from Visible. The existing test shows the cost. StartAt(game, 104, 104) returns 104,104 even with b3 placed, and it moves to 106,104 only after the test sets b3 to COMPLETED by hand. Placed entities are probably Visible, and nothing I can point to gives them COMPLETED in normal play. I could change the rule to read Visible, or set COMPLETED wherever a building is placed. Instead I define COMPLETED as Visible, so the rule keeps its name and both states mean the same thing.

That has side effects to check. Any switch with separate cases for Visible and COMPLETED will now fail to compile. Anything stored with the old numeric value of COMPLETED needs a look. The test should pin two things. A placed building must push the start from 104,104 to 106,104 without any manual state change. And 111,100 must be free until Commit probably places something there, after which the start moves to 113,100.